The compound section editors for a double channel with tube and for double angles with a rectangle tube cannot really edit the gaps between parts. Today they assume ready-made spacing objects and cast the selection to a single type, so mixed or other selections throw. Changing the spacing should also re-lay out the parts, so that properties such as MomentOfInertiaZ follow the new value.

Right now each editor's SetData writes only the SelectedValue of a spacing property it assumes already exists. It also casts Sections.SelectedValue to DoubleChannelTube or DoubleAngleWithRectangle, which throws for any other type. On the group sections, the gaps are plain stored values, AraMesafe and OfsetX/OfsetY, and setting them does not call UpdateSection. So even when a value is written, the parts stay where they were and the section properties go stale. I'll give the group sections SpaceX (and SpaceY for the angles) setters that store the gap and lay out the parts again. The editors then build their own MultiValueProperty over all selected groups of the right type, bind the textboxes to it and fill the part labels. This replaces the cast on one selected value.

The test needs to show that setting the spacing really moves the channels. For the tube case, setting SpaceX to 20 should give 2·1496667 + 1962500 for MomentOfInertiaZ, using the parallel-axis sum for each channel with its back 10 out. That checks the value is stored and that UpdateSection runs again. The angle case probably needs a similar check.